The interop interfaces carry bare numbers like 4288 and 1 in their TypeLibType and TypeLibFunc attributes. Nobody can tell at a glance what these mean, or why the rights and roles interfaces differ from the node ones. The flags should be spelled out by name, without changing what is emitted.

IRights is declared with TypeLibType(4288), and its DISPID_NEWENUM GetEnumerator with TypeLibFunc(1). 4288 breaks down as FDispatchable (4096), FNonExtensible (128) and FDual (64). The 4304 used on the node and task interfaces is the same set plus FHidden (16). TypeLibFunc 1 is FRestricted. These numbers are what make the interfaces look arbitrary. The comment on IRight had to describe the 4288/4304 split in words because the values themselves say nothing. I'll write each value as the OR of the named TypeLibTypeFlags or TypeLibFuncFlags members. The enum constructor overloads store the same values as the short ones, so the metadata and COM binding should not change.

This touches every interop interface and class that uses numeric flags, including the hex forms like 0x10c0 and 0x10d0 and the class with 18 (FHidden | FCanCreate). Comments that quote the raw numbers need rewording, and any that remain still need a look. A test should probably check by reflection that the attribute values on IRights and its GetEnumerator still equal 4288 and 1, and that foreach over the rights collection still works.